The data context service exposes repositories for patients, orders, callouts and other entities, but nothing for addresses. Code that needs to read or store address records through the shared data context has no way to reach them. Make address data available through the data context, alongside the existing repositories and over the same connection.

Today the data context service builds one repository per entity from a single connection in its constructor. Patients, orders, tubes, department service info and the rest are all exposed as BaseRepository<T> properties, and the IDataContextService interface declares each of them. AddressEntity already exists in the Addresses.Entities namespace, and an AddressRepository probably already exists in Addresses.Repository. Neither the interface nor the service wires it up, so consumers that resolve IDataContextService cannot reach address records.

I'll follow the existing pattern rather than inventing a separate address service. That means constructing the repository from the same connection next to PatientRepository, which makes sense because addresses are likely tied to patients. It is exposed as BaseRepository<AddressEntity>, and the interface gets the matching declaration so the service still satisfies it. I still need to check that AddressRepository's constructor takes the connection like the others do and that its table is created during database setup. A test should resolve the data context and confirm that AddressRepository is non-null and shares the same connection. It should also check that an address can be written and then read back.